Several names in the presentation-model code no longer say what they hold, which makes the import and export paths hard to follow and invites mistakes. The loop over data storages calls each storage `fsPath`. The dictionary of destination groups is called `dataStoragesByModificationType`. The flag passed into the CSV exportable variation is named in a way that may not match its meaning. Related files carry redundant casts and one-letter locals. I want these names to describe their contents, with no change in behaviour, so that later work on import and CSV export is easier to review.

Today the population loop walks `await dataStorages` with a variable called `fsPath`. It then builds a `PModDataStorage` from it and filters the simulator info by comparing each definition's `GvpContentIdentifier` with `fsPath.GvpContentIdentifier`. The thing is a data storage, not a path, so I am renaming it `dataStorage`. The import routine has a similar problem. It collects `this.DescendentGroups` into a dictionary keyed by "CanCreate|GvpContentIdentifier" and later looks up the destination `PModGroup` there, yet the dictionary is named `dataStoragesByModificationType`. Its values are groups, so `groupsByModificationType` is the honest name. The last-wins overwrite on duplicate keys and the NotSupportedException for an unknown type stay exactly as they are.

The CSV export builds a local from `!includedModifications.Contains(...)` and passes it as the last argument to `CsvExportableVariation`. I am renaming that local from `isExcluded` to `isIncluded`, which probably matches the meaning the constructor gives that argument. The expression itself stays the same. Since the name now reads as the opposite of the negated membership test, I still need to check the constructor's parameter and its consumers to confirm the polarity is right. If it is not, that is a separate behavioural fix and should not ride along with a rename.

The same cleanup reaches a few neighbouring files. In the collection that mirrors model items, the `(object)` casts around a reference comparison, the `.Cast<MyItem>()` on a single-element array, and the `(Modification)` casts on `PModModification.Item` can go. That is only sound if `Item` is already typed as `Modification` and the `==` there still compares references. Both points need a look, because an overloaded equality operator would quietly change which wrappers get removed. The comment says removal matches by reference. Elsewhere I am inlining a single-use `pModGroup` local and renaming `c` to `sameStateCount` in the warning action.

No behaviour should move. So the useful tests are existing ones. Populating the tree should still give each data storage only the simulator info with its own content identifier. Import should still route each modification to the matching group and throw for an unknown type. The CSV export should flag the same variations it did before.